The Neitui promo component stores the host's promo string in fields and locals spelled "newtui" and "Arry". These are typos of the class's own name and of "array". This makes the code harder to read and search, and it sits alongside similar naming cleanups elsewhere in the game code. The names should match the class and read correctly. Behaviour must stay exactly the same.

The Neitui component calls getImageUrl on the Android current activity and keeps the result in a private field named newtuiUrl. Unless that value is "0", it splits the string on '|' into a local named newtuiUrlArry. From that array it fills imgUrl, pathUrl and showCloseBtn. The names misspell the class name and "array", so anyone searching for "neitui" misses this field. I want to rename the field to neituiUrl and the local to neituiUrlArray. The other files in this cleanup apply the same kind of pure renames.

Because the field is private, nothing outside this class can depend on it. I only need to update every use inside the class: the declaration, the assignment from the Java call, the "0" comparison, the Split, and the three index reads. The split indices, the "0" checks and the close-button ternary stay as they are. That includes the existing assumption that the string has three parts. The rename neither fixes nor changes that assumption. A compile plus a quick check that a sample "img|link|1" still shows the promo with its close button should be enough to confirm nothing changed.